The waveform tests carry their own private copy of a sampling helper that builds a test signal from a function of the fundamental's angle. The shared test signal helper already does the same job but only samples at the global points-per-cycle rate, so it cannot serve tests that need a different rate. I want one shared helper that both suites use, so the copies cannot drift apart.

Today WaveformTests has a private Wave(points, perPeriod, f) that fills a float array with f(2π·i/perPeriod). The shared Signals.Wave(points, f) has the same loop but always divides by BraviBexGlobal.NB_PTS_PER_CYCLE. The only real difference is the rate. So I'll give Signals.Wave an optional trailing samples-per-cycle argument that defaults to the global constant. Existing callers keep working unchanged, and the private helper can go. I'm not adding an overload, because that would repeat the loop again. I'm not making the argument required either, because that would touch every current caller. The argument goes last, after f, since optional parameters must trail.

FindsWholePeriodsOfASineAndItsFigures needs 100 samples a period for its crossing indices (45, 95, …), so it passes 100 explicitly. CrestOfWholePeriodsAwayFromZero used 128. I'll let it take the default, but I still need to check that NB_PTS_PER_CYCLE really is 128. If it isn't, the test should pass the rate explicitly. The crest value of 10 probably doesn't depend on the rate anyway, as long as whole periods are found. The existing assertions on NbPeriods, StartIndex and the crest already pin the behaviour. If they still pass, the sampling is identical. I'll also update the doc comment so it mentions the rate.